When an asset has two repair records on the same day, deleting the selected one from the maintenance list removes both. Editing one repair also changes every repair of that asset on that date. Delete and edit should affect only the repair row the user picked, so that the other same-day records are kept as entered.

In the list form, the delete handler builds its WHERE clause from Asset_Id and from Maint_Date, which it takes from column 7 of the selected list item and converts back to yyyy-MM-dd with ChkDate. Its own comment says every repair row of the asset on that date is deleted. Two repairs logged on one day therefore look identical to the statement. Column 0 of the list holds Refer_No, and that tells two same-day repairs apart. I'll add an equality test on it, escaping quotes the same way as the other values. Refer_No may be NULL in the table, and the list cell then probably shows an empty string. For that reason I compare against COALESCE(Refer_No,'') and not against the bare column. Two same-day rows with the same or empty Refer_No would still both match, but the key narrows the usual case.

The edit form has the same flaw: its update keys on Asset_Id and Maint_Date only. I'll load Refer_No in SetDatas next to Maint_Date, keep it in a field, and use the same COALESCE condition in createUpdate. The tests should cover two cases. First, two same-day repairs with different Refer_No are saved and the second is deleted, leaving only the first. Second, the second of two seeded same-day rows is edited, and exactly one row changes.